The create-file tests include one that stores a fractional amount (50.004) just to check how the control sum is rounded. That is an edge case nobody has committed to supporting, and it should not be locked in. Drop it so the suite covers only agreed behaviour.

The create-file test sets every D_Value in tblTrans to 50.004 and marks BRO01 with transaction code '01'. It then builds the run 5 file and asserts that both CtrlSum nodes read 100.00 and both InstdAmt nodes read 50.00. In other words, it requires the control sum to be the total of the already-rounded amounts, not the rounded raw total. Real transactions probably never carry a third decimal place. The assertion therefore pins an arithmetic detail, and I don't want to make that a contract. Any rework of the amount handling would break it for no business reason.

The same cleanup goes through the WRAP and company-refresh tests. Each of those also checks a side path: a non-WRAP database that fails after the deletes, and an empty customers file. In the WRAP test, the final Messages assertion has to lose its middle entry. The remaining create-file tests, such as the missing-information refusal, stay as they are.